The character's death and revive state is unreliable. IsDie never turns true during Die. IsRevive reports the death flag instead of the revive flag. Neither flag resets after a revive. Damage events never reach the damage handler. Opaque materials cached for a transparency swap linger after restoring. The falldown ignores its configured shake type. Death, revive and fade flows should report accurate state.

Right now IsRevive returns isWillDie, which is a plain copy-paste slip. Neither Die nor the revive coroutine ever writes isWillDie or isWillRevive, so both getters stay false through the whole death sequence. I'll set isWillDie at the start of Die and isWillRevive next to setRevive. When OnRevived finishes I'll clear both flags, so a revived character reads as alive and can die again cleanly. Awake never hooks OnTakeDamage, so I'll subscribe a lambda there that drops the argument and calls OnTakeDamageHandler. Subscribing once in Awake avoids double registration.

In the material swap, restoring opaque copies sharedMaterials back from _originalOpaqueMaterials but keeps the dictionary. A later transparency pass could then restore stale entries. Clearing it after an opaque restore makes each fade capture fresh originals. The falldown path also passes ShakeType.Normal instead of falldownShakeType, which needs fixing. A test should check IsDie is true and IsRevive false mid-death, and that a configured Extreme shake moves the camera more than Normal would.